Scaling the workspace through View → Scale does not come back cleanly. After picking 120% and then 100%, a part whose screen is a user control with font auto-scaling, as the trading view's are, ends up smaller than it was at start. With a marquee open, picking 100% again can also do nothing, because the menu always shows 100% as ticked. Going up and back to 100%, from both the toolbar button and the menu item, should restore the start layout exactly and raise no error box. That matters because users expect 100% to be a true reset.

Scaling runs through ScaleAddInBase. The main window walks its active contents and hands the size factor to each part that implements IAddInScale, and that code sets control sizes and fonts itself. Under Mono, a ContainerControl with AutoScaleMode.Font rescales itself and its children again whenever its font changes. A nested user control inside a part therefore gets scaled twice. On the way back to 100% the two scalings no longer cancel out, and the layout comes out smaller than it started. The document host wraps every part, so I'll clear AutoScaleMode on every ContainerControl in the part's tree when the part is hosted. That is better than asking each add-in to turn it off, because the trading view's screens and third-party parts would all need the same fix.

The menu has a second problem. When the scale menu opens, it ticks an entry from the stored factor. Nothing records the chosen factor yet, so 100% always looks current and clicking it again may be ignored. The main window's ScaleAddInBase should store size.Width in AddInUtility.ScaleFactor. It should also set CaptionFont from the tool strip's original font before add-ins load, so 100% of the strips means the startup font. The marquee is a UserControl that takes no part in scaling, so it should implement IAddInScale with an empty ScaleAddInBase and keep its size. I'm not sure how the main window treats a content that isn't IAddInScale, and the failure path may show a message box. Opening a marquee in the test covers that case either way.

For the test, I need a part that reproduces the real shape: a part holding a UserControl with AutoScaleMode.Font, and a button inside it. The test loads that part and a marquee, then records the sizes of every descendant below the part. It skips the part itself, since the part fills the document and its height follows the main window's strips. For each of the two scale items, AddInScaleToolStripButtonItem and AddInScaleToolStripItem, the test clicks tsmi120 and checks that the sizes changed. It then opens the drop-down so the menu ticks the stored factor, clicks tsmi100, and checks that the sizes match the start exactly.

A timer closes any modal form that appears and records its title, and the test asserts that none appeared. A message box on the failure path then shows up as a test failure instead of blocking the run. A small recursive Tree helper flattens the control hierarchy, and the test uses it both to find the part across the open forms and to compare sizes.